The generated workflow controllers in the AlneDex.BLTemplate.Mvc.Workflow.Controllers.Generated namespace carry many using directives that nothing in the files references. The clutter hides the real dependencies and couples these controllers to unrelated assemblies. The imports should list only what each file actually needs.

This generated controller file pulls in namespaces such as Fenlalio.CommonLibrary.MvcLib.ViewModel.DrawPreview, AlneDex.BLTemplate.Mvc.Core.Controllers.Generated, AlneDex.BLTemplate.Mvc.Mvc.Framework.Helpers, and the two Metadata contract namespaces. As far as I can tell, no type in the file resolves through them. The sibling files in the same namespace have the same problem, with Community, ProcedureDocuments and ServiceContracts imports and the DgReview alias. Each of those files needs its own cleanup, so I'm trimming them all together rather than only this one.

I'm only dropping using directives. I'm not touching any code, so behavior shouldn't change. The risk lies in extension methods and attributes, which resolve through a using directive without the namespace appearing anywhere in the file. Dropping one of those breaks compilation or quietly binds to a different overload. So I'm keeping the extension-bearing namespaces, such as Fenlalio.ReferenceData.Mvc.Extensions and the Helpers namespaces, unless I've confirmed they're unused. A clean build of the whole solution is the real check, since an unused-import cleanup has no useful unit test. If these files are regenerated, the generator templates probably also need a look, or the same imports will come back.